Throughout the test suite, SQL used for test setup and assertions is built by gluing values straight into the query text. String values are wrapped in hand-written single quotes, and the FillList calls need a throwaway table-name argument that means nothing. This is noisy and easy to get wrong. Any generated name containing a quote would break the statement, and each test repeats its own quoting. Tests should instead pass values separately from the SQL text, through one shared test-database path, and the existing assertions should keep passing unchanged.

In this file the release and import tests talk to the database in two ways. They call `db.FillList(tag, sql)` or `TestDb.Db.FillList(tag, sql)` with a meaningless first argument such as "m", "i", "ReleaseLog", "Document" or "Lookup". The SQL string itself is built by concatenation. The setup inserts into `DMSClassMapping` and `DocumentDMSPropertyMapping` splice in `type`, the detail ID from `((ImportedProperty)mapped[0]).GetDetailID()` and `prop`. The per-document insert into `DOCTABLE_` wraps `sender` in literal quotes by hand. The assertions on `ReleaseLog`, `Document` and `Lookup` splice in `batch` or `props.Rows[1]["LookupId"]`.

The underlying need is that values and SQL text are mixed together. That forces each call site to know whether a value needs quoting, and the `sender` insert is the clearest case. It also spreads a pointless tag argument across every test. The other test files touched alongside this one already switch to placeholder-style helpers (`Query`, `Rows`, `Id`) that take `{0}`, `{1}` markers plus trailing values. So the direction is to send everything through a single `TestDb.Query(sql, params object[])` entry point and let it handle binding. I am assuming it probably binds the values as real parameters rather than formatting them into the text; I still need to confirm that in the helper itself.

I choose placeholders over a cleaner quoting helper because quoting would still leave each call site deciding where quotes go. With placeholders, the `sender` insert drops its hand-written quotes and becomes `VALUES ({0}, {1})` with `doc, sender`. Identifiers are different. The `DOCTABLE_` + `type` table name and the `COLUMN_` + `prop` column name cannot be parameters, so they stay concatenated, and only data values move to placeholders. The fixed literals ('Letters', 'TIF', '|docname|', 'Sender', 'STRING') are constants, so I leave them inline. I keep `RETURNING ID` and `RETURNING DocID` on the inserts. The helper returns rows like FillList did, so the statements should still produce a result set.

There are edge cases around types. The arguments are a mix of `int` (`type`, `doc`, `batch`), `string` (`sender`) and raw `object` values from `DataRow` indexers (`prop`, `props.Rows[1]["LookupId"]`). The helper has to accept plain objects and bind them in a way PostgreSQL-style comparisons like `ID = {0}` accept. A boxed value coming from a DataRow must not end up compared as text against an integer column. The result also has to stay indexable as `DataRowCollection`, because the assertions use `log[0][0]`, `[0][0]` and `log[1][1]`-style access. The declared `DataRowCollection log` keeps its type, so `Query` has to return that type.

Other files need the same treatment. The validation, scan and separation tests have their own `Query`, `Rows` and `Id` wrappers that gain a params overload. Any remaining concatenated FillList calls elsewhere in the tests should move over too. Once nothing calls `FillList` for ad-hoc SQL, it is worth checking whether the tag-style usage can be dropped from test code entirely. The `UPDATE Batch SET CreatedOn` statement in the statistics test is one case that still needs a look, because the date there is formatted into the text.

Since this refactors tests, the check is that every existing assertion passes with identical expected values. That includes the "Success Alice.tif" and "Success Bob.tif" release-log pairs, the "A" document status, the "x,y" lookup string and the batch step checks. A useful extra pin would be a sender value containing an apostrophe: it round-trips through the `DOCTABLE_` insert and into the uploaded JSON, which shows the binding path and not manual quoting is doing the work.